The compilation error and the argument-expression contract that the expression translators rely on sit under a one-letter namespace, `d`. Every reference to them reads as `global::d.CompilationError` or `global::d.ArgumentExpression`, which says nothing about what the types are for. These types should be reached through `ExpressionCompilation`, a namespace whose name describes them. Behaviour must stay the same, so that the code is easier to read and search.

Right now the scalar comparison in `Initialization` throws `global::d.CompilationError` when either operand's unified shape is not a float. Its nested `ScalarComparisonCodeBuilder` derives from `global::d.ArgumentExpression`, and when it builds code it casts the left and right builders to that same type. The storage expressions in `StreamAndUnlinkExpressions` and the random-variant factories in `RandomVariants` use the same two types in the same way. The only problem is the namespace name. `d` is unclear and gives no hint that these are the expression-compilation error and operand contract.

I'm not going to add aliases or `using` directives on top of the old name. Instead I'll rename the namespace and rewrite every fully qualified `global::` reference to `global::ExpressionCompilation`. The codebase already spells out `global::` paths for these two types everywhere, so this keeps one consistent style. It also means no `global::d` reference can survive unnoticed, because the compiler will reject any I miss.

The messages, such as "The left expression must be a scalar", and the cast behaviour stay exactly as they are. The comment noting that a non-`ArgumentExpression` builder throws `InvalidCastException` still holds. Other files that reference `d` still need a sweep, and reflection- or string-based lookups of the type name probably need a check too.

A test should confirm that a non-scalar operand still raises `CompilationError` with the same message, and that integer/integer comparisons still go through `BuildRight` on both operands.